The budget item view model exposes its bar colour as `ProcessColor`, although the colour reflects how much of a budget is used. Misleading names like this also appear elsewhere in the view models. The colour should be published under a name that says it is the progress colour, so views bind to something whose meaning is obvious. Colours, thresholds and behaviour must not change.

The view model holds a backing field, `mProcessColor`, that starts at the green hex `#18d17b`. The percent setter changes it: values below 50 give green, values below 75 give `#fcfc5d`, and anything else gives `#ff4040`, which by the existing comment includes 100 and NaN. The public `ProcessColor` property raises change notification through `SetProperty`. "Process" is probably a slip for "progress". The name tells a reader nothing about what the colour shows. I'm renaming the field and property to `mProgressColor`/`ProgressColor` and leaving the threshold logic and starting colour exactly as they are. I'm not adding an alias property, because two names for one value would keep the confusion alive.

This is a rename at a binding boundary, so the compiler won't catch everything. Any XAML or other binding that refers to `ProcessColor` by string would quietly stop updating, and I still need to search the views for it. A useful test sets percent values on both sides of 50 and 75, plus NaN, and asserts that `ProgressColor` changes and raises PropertyChanged under its new name.